The audio crossfade window on a zone change is keyed to a hard-coded 3.0-second literal. A comment warns that it must stay at least the forward follow time. If someone tunes that follow time upward, the fade cuts off early and the old track never pauses. The window should track the configured follow time automatically.

In FixedUpdate the fade runs while Time.fixedTime is at most zoneChangeTime + 3.0f + fixedDeltaTime. Inside that block, timeToFollow is picked by direction: TimeToFollowWhenForward when backgroundZoneIndex exceeds lastBackgroundZoneIndex, and probably a backward value otherwise. The extra fixedDeltaTime gives one more step so lerpT reaches at least 1 and the old track gets paused. The 3.0 is a copy of a constant. The only guard is a comment, so changing TimeToFollowWhenForward without updating the literal silently breaks the fade.

I'll use TimeToFollowWhenForward directly in the condition and trim the comment. The comment already calls it the longer of the two follow times, so it bounds both directions. I still need to confirm that the backward value really is not larger. A stricter option would be the max of both, but keeping the existing assumption is enough here. Because the window now comes from the forward constant alone, a test has to pin that the old track is paused after both a forward and a backward zone change.